The room-posting client's data contracts still declare the service's old XML namespace. Responses from the room service now use a different namespace, so the client cannot match the returned elements to its result types. Fields like error codes, balances and transaction lists probably come back empty or at their default values. The client also lacks complete types for the room information lookup: there is a collection of room bookings but no full definition of the booking entries or of the overall room info result. All contracts should agree with the service's current namespace, and the room info call should return usable booking details.

Every data contract in this proxy file carries the same namespace string on its DataContractAttribute or CollectionDataContractAttribute. That covers cServiceTestResult, cCheckOutRoomResult, cAddRoomSettleMentResult, cRoomChargeItem, cAddRoomChargeBulkResult, cAddRoomChargeResult, cGetRoomAccountsResult, cRoomTransactionInfo, cGetCheckedInRoomsResult and the ArrayOf collection wrappers. DataContractSerializer matches elements by name and namespace together. Once the service publishes under a different namespace, none of these types bind. Required members then probably fault, and optional ones silently stay null. The fix is to change the namespace on every contract to the service's current one, with no exceptions. A single stale type would fail in the same quiet way.

I'm replacing the string in place rather than adding an assembly-level ContractNamespace mapping. Each attribute already names its namespace explicitly, and explicit attributes win over an assembly mapping, so the mapping would change nothing. The request and response message contracts elsewhere in the reference set their MessageBodyMember and body DataContract namespaces to the new value. These types must match them so that, for example, ServiceTestResponseBody can carry a cServiceTestResult. The separate XmlSerializer-based reference with its own XmlType namespace is a different client. I'm not aligning it with this one.

ArrayOfCRoomBookingInfo already exists as a list of cRoomBookingInfo, but the room info result and a booking entry with its fields still need defining here. cGetRoomInfoResult holds an eNumRoomStatus error code marked IsRequired. It also holds an error string, a room description and the bookings array, each with EmitDefaultValue=false. cRoomBookingInfo holds booking reference, customer number, guest name, balance, an allow-posting flag and room number. The value-type members are IsRequired; the guest name is optional.

Member order is the main edge case. DataContractSerializer writes members with no Order first, alphabetically, then the ordered ones by their Order value. The service's schema sequence has to come out the same way. In the result type, m_eErrorCode, m_szError and m_szRoomDescription have no Order and sort alphabetically in that sequence. m_arrBookings follows with Order=3. In the booking type, m_lBookingRef, m_lCustomerNo and m_szGuestName sort alphabetically first. Then come m_dBalance with Order=3, m_bAllowPosting with Order=4 and m_lRoomNo with Order=5. If the Order values were dropped, m_bAllowPosting and m_dBalance would sort ahead of the others and break the sequence. I keep them exactly as the schema needs them.

Other places to check: any client code that builds or reads these types should need nothing new, since only attribute metadata changes on existing classes. Whatever code calls the room info operation probably needs a look. It should read m_arrBookings and handle a null array when the service omits it, since EmitDefaultValue=false lets the element be absent. The other generated file in this reference already uses the new namespace on its message contracts, but I'll look for any remaining occurrences of the old value across the project.

A test should deserialize a sample response in the new namespace for each result type. It should check that error codes, strings, balances and nested collections are populated, not left at defaults. For the room info result, it should read a payload with two bookings and check every field of each, including a decimal balance and a false allow-posting flag. It should also serialize a cRoomBookingInfo and check that the element order matches the sequence above. A response with no bookings element should produce a null array without throwing.